The engine's contract with the Excel operator (IOperator) does not match what the engine actually asks of it. It lists internal chores of the operator, such as the picture handling around merging and unmerging cells and the caching of link-cell and fill-prompt styles. Meanwhile, sheet work the engine and the new tests rely on, like reading range values and formulas, locking all sheets and inserting rows, is not part of it. The contract should describe only the sheet work the engine asks for, so it stays small and can be tested through the operator.

Today xlOperator ties seven of its public subs to IOperator: BeforeMergePics, AfterMergePics, BeforeUnMergePics, AfterUnMergePics, GetStyleOfLinkCellOnFld, SetStyleOfLinkCellOnFld and CacheStyleOfFillPromptCellOnFld. The four picture subs take an Excel.Worksheet and an Excel.Range and move shapes around a block about to be merged or unmerged. The style subs look up a sheet by index in the active workbook and save or restore a cell format through the single _formatBackup field. These are steps inside the operator's own cell work, not requests the engine makes.

The opposite gap sits elsewhere in the class. GetRngVal_, GetRngFormula_ and lockAllSheets are public but not bound to the interface. Inserting rows and columns is being written afresh as InsertRC, which does implement IOperator.InsertRC. The aim is an interface of engine-facing operations. In this file that means dropping the Implements clauses from the seven subs, and in the other part of the class adding them to the range readers and lockAllSheets.

I keep the seven subs public and in place rather than deleting them or making them Private. Their bodies do not change, and they probably still have callers inside xlOperator around merge, unmerge and fill-prompt handling; that needs a check. Making them Private now would widen the change beyond the contract question. Keeping them Public costs nothing, since they are no longer reachable through IOperator anyway.

The main thing that must change with this is the IOperator declaration itself. Its seven members have to go, and GetRngVal_, GetRngFormula_, lockAllSheets and InsertRC have to appear with matching signatures. Otherwise the build fails on missing or extra implementations. GetRngVal_ has optional parameters, including a ByRef address, so the interface must declare the same optional defaults and ByRef. Any engine code that reaches these seven subs through an IOperator reference will stop compiling and needs a look. Such calls should either disappear or go through the operator directly. The class derives from StandardOleMarshalObject, so if IOperator is exposed to COM, the member layout changes and any client bound to the old layout needs rebuilding.

Edge cases in the subs themselves stay as they are. The picture subs still return at once when the sheet has no shapes. The style subs still index Worksheets(sheetId) on whichever workbook is active. SetStyleOfLinkCellOnFld still applies whatever was saved last, so a Get must precede each Set. I am not changing that ordering rule, only who may call these subs.

Tests should pin the new contract by driving the operator through the engine-facing calls. Writing values and reading them back through GetRngVal_ should cover merged blocks, where every cell of a merged range reports the block's value. InsertRC should carry formulas but not values into the new rows, and rows below should shift as expected. A test holding the operator as IOperator and calling GetRngVal_, GetRngFormula_ and lockAllSheets would confirm those members are really on the interface.